The slot components have several different names for the same action. One screen calls a method to set an empty item slot, another calls a method to set a partner slot, and others use different names again. These are being renamed to one consistent set. This file's calls must use the new names so the project still compiles and the slots keep working.

In this drop item list manager, the row-filling code has three cases on a common slot that use the old names. If the index has an item ID that is missing from the database, it calls SetItemEmptySlot(false, false, string.Empty). If the entry has a non-zero PartnerID, it calls SetPartnerSlot. Past the end of the list it calls SetItemEmptySlot again. The slot API is being renamed across the stage-ready screens: empty slots become SetEmptyItemSlot and the partner setter becomes SetPartnerInfo. Once those renames land in the slot class, this file has to follow or it will not compile.

I keep the arguments and the branch logic exactly as they are. This is a pure rename, so the missing-item case should still show an empty slot. The sibling item list and the control class get the same treatment. I should still look through the remaining callers of the old names elsewhere in the project. A compile check, plus a quick look at the drop list with a missing item ID, a partner entry and trailing empty rows, should confirm that nothing changed in behaviour.